The accounts-receivable status ("estado de cartera") grid shows the establishment column twice when the form runs in municipio mode. One copy follows the "show installment and establishment" checkbox and the other is always shown. The grid should show exactly one establishment column in that mode. The other modes should keep their current columns.

Separately, the grid column data types are being unified under one consistent set of names used by every form. This form has to move to the new names so it still compiles, and its grids must look and behave the same as before.

CrearColumnasGrilla builds a ListaColumnaGrilla whose columns depend on TipoForm. The Vendedor columns appear only in "vendedor" mode. The Tercero columns appear in "general", "vendedor" and "municipio". Estab, Sucursal, Cuenta, NomCuenta, NumDoc, Cuota, the two dates, DiasMora and Saldo are added in every mode. Contact columns are added for "estado" and "general". A block of municipio-specific columns follows, including MunicipioNombre, Estab, Ciudad, ZonaNombre and the Rango columns. So in "municipio" mode Estab is added twice: first with Visible tied to chbMostrarCuotaYEstab, then again inside the municipio block with no visibility setting. Two columns bound to the same Dato probably also cause trouble in anything that looks columns up by field name, such as exports or sorting, though that needs a look.

I want the municipio block to own that column in municipio mode. There it sits next to MunicipioNombre and Ciudad ("Ciudad Estab."), which is where it makes sense for that report, and it is always visible. I could instead drop it from the municipio block and let the common one serve. That would move the column away from its related city column and tie it to the checkbox, which changes what municipio users see. So I wrap the common Estab in a check that TipoForm is not "municipio" and add a short comment pointing to the later block. Every other mode keeps its Estab column with the checkbox-driven visibility, unchanged.

The second need is the type rename. The TipoDatoGrilla members used here, Text and Numerico, are being replaced across the project. The other forms show the same consolidation: frmCuentaCPGeneralTercero drops TextoCorto, and frmCuentaCPEdad drops TextoIzquierda and ValorSinDecimales, all moving to Texto and Numero. Here I map Text to Texto and Numerico to Numero one for one. Fecha and Moneda are left alone. Several contact columns use lowercase .titulo, .tipodato and .alineacion. VB is case-insensitive, so those still bind to the same properties, and I only change the enum member on those lines.

The Tercero column here is a text type with FormatoDato "N0". In frmCuentaCPEdad the same field is Numero. I keep the one-to-one mapping, so this form's Tercero column stays a text column. Whether a numeric format string has any effect on a text column depends on how the grid applies FormatoDato, and that is worth checking separately. Beyond that, any other file still referring to Text or Numerico will fail to compile once the old names go. I need to search the whole project and not rely only on the forms I already know about.

For edge cases, the Estab guard compares TipoForm exactly with "municipio", the same string the municipio block tests. A differently cased value would enter the guard and skip the municipio block consistently, so it cannot bring back a duplicate or leave the column missing. Modes such as "estado" never enter the municipio block, so they always get the common Estab.

A test should build the grid for each of "estado", "general", "vendedor" and "municipio", then assert that exactly one column has Dato "Estab". In municipio mode that column should sit after MunicipioNombre and be visible regardless of the checkbox. In the other modes its visibility should follow chbMostrarCuotaYEstab. The test should also confirm that the Vendedor column reports the numeric type and the remaining text columns report the text type.